The updater tests have no direct way to observe the client's per-module download, install and uninstall events, so progress, pause/resume and results for modules go unchecked. The tests need to follow those events in order, as readable lines, and assert on them.

The test helper class StandInService already hands out a configured UpdateClient, writes update files and offers Next, which takes the next item from a BlockingCollection. What it lacks is a way to turn the client's module events (ModuleDownloadProgress, ModuleDownloadComplete, ModuleInstallStart, ModuleInstallComplete, ModuleUninstallStart, ModuleUninstallComplete) into something a test can wait on. These events are probably raised from background threads, so I subscribe to all six and push one short string per event into a BlockingCollection<string>, such as "progress Core 4096" or "downloaded Missing Failed". Tests can then pull events with Next, drain them with TryTake and a timeout, or compare whole sequences with Assert.Equal.

I use strings rather than the raw event args because they read clearly in failure messages and let a test compare lines like "progress Reports 20000". The first word says which event fired. The rest is the module name, plus the progress, result or success flag for every event except the two start events. The new module tests should pin down the chunked progress up to the file size, failure for a missing module, and resuming after a pause.